The SPT111i online range page no longer fits the shared code it relies on. It imports the command codes and UI messages from the old SPT111i shared namespaces, and it uses old names for the data source and text box types. The other SPT111i GUI pages are moving to the shared MST885i library and the current naming at the same time, so this page needs to move with them. The upper and lower range boxes should also accept floating point values, so the range can be entered as the real numbers the device uses.

Today this page creates two text boxes for PrimaryVariableUpperRange and PrimaryVariableLowerRange with TextBoxType.Number, plus a combo box for RangeUnitsCode. When an OfflineDataUpdateMessage arrives it refreshes from DataSource.DeviceCache. SetUpperRangeValue and SetLowerRangeValue each send a SendCommandRequest using ShortAddressCommandCodes and then refresh from DataSource.Device. The codes and the OfflineDataUpdateMessage type come from Valnelia.SPT111i.Dtm.Shared.Constants.Codes and Valnelia.SPT111i.Dtm.Shared.UiMessages. The sibling pages are being switched to Valnelia.MST885i.Dtm.Shared.Codes and .UiMessages, and to a DataSource with FromDevice and FromDataSet. Left alone, this page would be the one still pointing at the old types, and probably would not compile once the rest move.

The fix is to point the two usings at the MST885i shared namespaces and map each old data source name to its new one. DeviceCache becomes FromDataSet, because the offline-update handler should read the stored data set and not make a device round trip. Device becomes FromDevice after the set-range commands, because those reads are meant to fetch what the device now holds. The page's own namespace stays Valnelia.SPT111i.Dtm.Gui.OnlineUi.Pages. The two range boxes change to TextBoxType.Float, which is the type the other pages use for damping, limits and live values. I choose that over an integer or free-text type because range values are real numbers and should be checked as such. The control ids stay the same, since the getters look controls up by those strings.

I still need to check that ShortAddressCommandCodes in the new namespace still defines SetUpperRangeValue and SetLowerRangeValue, and that OfflineDataUpdateMessage exists under the new UiMessages namespace. A test should check three things: the range boxes accept decimal input, an offline update refreshes from the data set, and each set-range action reads back from the device.